When creating the sales tax queue by period, the dialog accepts OK even if no period has been chosen. It then builds a cut-off value from the year alone and goes on with it. Instead, the user should be asked to pick a period, the dialog should stay open, and nothing should be queued.

Today the OK handler in the create-queue dialog only marks txtVendorInvoice and txtDescription as required through CFieldRequired. In period mode it computes iPeriod by joining nupYear.Value with cmboPeriod.Text. An empty combo therefore gives just the year, which is a meaningless cut-off, and the code comment even admits this happens. The cleanest fix is to reuse the existing required-field mechanism: register cmboPeriod, labelled by optPeriod, only when tax cycles are not in use (_bTaxCyclesUsed false) and optDate is not checked. That way the user gets the same message and the dialog stays open, as it already does for the other fields. I prefer this to a separate check after the fact. Date mode and the tax-cycle path must not be affected, and the comment on iPeriod needs updating because an empty period can no longer reach it.

The test picks optPeriod, fills in the invoice and description, and clicks cmdOK without a period. The test helper then closes the dialog. I assert that OtherCommand("CreateQueue") returns 0 and that APQVouchers has no rows for the vendor.